This helper code is cluttered with casts that do nothing: values that already have the right type are cast to that same type, or widened just before a call that widens them anyway. This shows up in the minute-index to date conversion, the run-length packing, and the short/int time-of-day conversions. The noise makes real conversions harder to spot and draws analyzer warnings. I want the casts that change nothing removed, with every result and every packed byte staying exactly as it is now.

In the minute-index helper, `hourmin` is an int that gets cast to float before `AddMinutes`, which takes a double. An int under 1440 converts to double exactly, so the float step adds nothing. In `TimeShort2TimeInt` and `TimeInt2TimeShort`, `time / 60f` and `time / 100f` are already float, so wrapping them in `(float)` does nothing either, and `Math.Floor` still gets the same value. In the packing routine, `groupCount - 1` is cast to int before `BitConverter.GetBytes(...)[0]`. If `groupCount` is an int, the cast is a no-op. If it is a narrower integer type, the subtraction already yields an int. Either way the same overload runs and the same low byte is taken.

The one spot I need to check is the count header: `BitConverter.GetBytes((int)count)`. Dropping that cast is only neutral if `count` is declared as int. Otherwise the overload, and with it the header length, would change. That would break decompression elsewhere, so I'll confirm the declaration first. I'm keeping every cast that does real work, such as the `(int)Math.Floor` results and the `(short)` on the returned minutes. A test should pin down a few values: the exact date-time from a known minute index, TimeShort2TimeInt and TimeInt2TimeShort results for times such as midnight and a time with a nonzero minute, and the byte-for-byte output of the packing routine including its leading count.